Across the codebase, many source files carry `using` directives for namespaces they no longer use. In this dialog file that includes HandyControl.Tools and a long run of Ride.* namespaces (dialog, service, audio, subtitle, printer, store, hardware, DBHelper) plus HID_Platform. These stale imports add noise, hide each file's real dependencies and get in the way of later module cleanup. Every file should import only what it uses, and the build must stay the same.

This file's header pulls in a large set of namespaces: HandyControl.Tools, Ride.module.dialog, Ride.module.service and its audio and subtitle children, Ride.module.order.cashdesk, Ride.module.printer.model, Ride.net.param, Ride.net.sse, Ride.module.store, Ride.printer, Ride.servicemaster, Ride.DBHelper, Ride.utils, the hardware, progress and share modules, Ride.hardware.UsbScanner, Ride.util.an, Ride.module.pos.sm and HID_Platform. The body probably references none of them and they are left over from earlier versions. I am dropping only these and keeping the ones the dialog still seems to need: HandyControl.Controls, the hotkey, member, runnable, shop and order modules, the net result and RestCsharp namespaces, the view controls, WinForms, and Ride.hardware.scale.aiscale.

The risk is an extension method or type that resolves only through a removed namespace. HandyControl.Tools.Extension is a typical case, since its methods do not appear as a type name. Ambiguity can also shift once an import goes. I also have to check that HID_Platform is not what keeps a referenced assembly in use. Several other files get the same treatment, so the check is simply that the whole solution compiles with no new errors or warnings and that the dialog behaves as before. There is no runtime logic here to test beyond that build.